The setup test suite cannot build or run in this environment, which neither references nor loads WPF's PresentationCore. Several tests compare view-model visibility properties against WPF's Visibility enum, and one calls the CRM EULA-accept handler directly. The timeout test that uses a slow local endpoint is also too tight to be reliable. The CRM and e-commerce window tests should still check exactly which panels are visible, hidden or collapsed in each state, without the test code depending on WPF types. The timing margins should also be wide enough that the slow path reliably exceeds the configured timeout.

The test file imports System.Windows and uses the Visibility enum directly in several places. CrmWindowShowsExactlyOnePanelPerState builds an array of Func<Visibility> delegates over the six panel properties and compares each to Visibility.Visible. It also compares AcceptEulaVisibility. The e-commerce authorization test asserts that ErrorGridVisbility is Visible and ECommerceIntegrationPendingViewVisibility is Hidden. The EULA test calls vm.OnEulaAccept(null, null) directly. All of this needs the compiler to resolve WPF types, and PresentationCore is neither referenced nor loaded here, so the file cannot build as written.

The approach is to keep every assertion but have the test stop naming the enum at compile time. I'll add a small helper, Shown(vm, propertyName). It builds an expression tree that casts the object to the view model's runtime type, reads the named property, and converts the result to int. It then maps 0, 1 and 2 to "Visible", "Hidden" and "Collapsed", which are that enum's members in declaration order. The panel list becomes an array of property names, and each check compares against the string. This keeps the tests readable and makes failure messages print the state by name. I considered plain PropertyInfo.GetValue, but the boxed result would still have to be unboxed or cast to something, and the expression's Convert to int handles that cleanly. Adding the WPF reference to the test project is not an option here.

OnEulaAccept probably has a parameter list tied to WPF event types, since that is presumably why the direct call fails. I'll invoke it through typeof(CRMAddOnIntegrationViewModel).GetMethod("OnEulaAccept") with two nulls, still inside Task.Run with the same 20-second wait. The handler is looked up by name alone. If it is ever overloaded, GetMethod will throw an ambiguity error, which is acceptable because the test would then fail loudly.

Dropping the System.Windows import also affects SubscriptionFeatureStatus. I'll qualify it as SetUp.Model.SubscriptionFeatureStatus, most likely because the short name resolves ambiguously against another type of the same name among the remaining imports. That still needs a check when I build.

The timeout test runs a local server whose "slow" path delays before responding. The configured TimeOut was 700 ms against a 1500 ms delay, which is a thin margin on a loaded machine. I'm widening both: the delay goes to 4000 ms and TimeOut to 1500 ms. The slow request should then clearly exceed the timeout, and the configured value still stays comfortably above what a fast local response takes. Whatever the test then asserts about the slow endpoint timing out and the others succeeding should become stable.

Edge cases for the helper: a value outside 0 to 2 would throw an index error. That is fine for this enum and would surface as a test failure anyway. The property names are strings now, so a rename in the view model shows up as a runtime failure from Expression.Property rather than a compile error. Keeping the names identical to the properties, including the existing ErrorGridVisbility spelling, matters. The tests should continue to pin down exactly one visible panel per CRMIntegrationWindowState, an AcceptEula panel visible only in CRMOpted, and the Error-state grid being visible while the pending view is hidden. They should also keep the processing sequence "False", "Processing", "Error", "True" seen during EULA acceptance.